The P3 upload jobs each label themselves and their sub-requests with a different job-type name and send their device reads under a different command name. For the main upload this file uses Upload, GetDword, ReadEchoCurves, ReadFalseEchoCurveBlobP3 and UploadEchoCurveStorageP3, while sibling jobs use uploadDevice, CMD_UPLOADDEVICE, PD2_RD_G3, READ_DATA_G3 and others for the same steps. Anything that dispatches, logs or filters by job type or command therefore cannot treat equivalent work the same way. All upload jobs should report one shared set of job types and one upload command for the same kinds of work.

In this upload job the constructor sets jobType to JobTypes.Upload. Both the referenced-parameter read of the DeviceData struct and the standard-parameter read build their packet with NetCommWrapper.Command.GetDword. The false-signal, false-echo blob and echo-curve-storage sub-jobs are tagged ReadEchoCurves, ReadFalseEchoCurveBlobP3 and UploadEchoCurveStorageP3. The sibling upload jobs do the same steps under different names: uploadDevice and CMD_UPLOADDEVICE in one, Upload and PD2_RD_G3 in CommJobUploadP3swl, job_V3_swl_uploadFMCW and READ_DATA_G3 in CommJobUploadFmcwP3swl. The sub-job names drift the same way (falseEchoCurve, LoadFalseEcho, LoadComparisonCurve and so on). Nothing about the work differs between them. The names just grew apart, so any code that keys on the tag sees several spellings for one thing.

I am going to align every upload job on one vocabulary. Every device read uses Command.upload. Sub-requests use falseSignal, falseSignalCurveBlob and echoCurveStorage. The job's own type is uploadGui for the synchronous jobs, this one and the uploadDevice one, and uploadGuiNonSync for the two swl jobs. I keep the sync/non-sync split because the swl jobs are probably driven differently. I could have made every job type uniform or left the command names alone, but then consumers would still have to tell the cases apart. The one real behavioural difference should stay visible, and the rest should read the same.

Only labels change here. The state machine, the struct indices passed to AddParameterG3, the FalseSignal null check, UploadRequired and the LoadComparisonCurve selection string all stay as they are. What I still need to check is what the old command names meant to the wrapper. GetDword, PD2_RD_G3 and READ_DATA_G3 may map to different wire commands, so Command.upload has to produce a packet the device still answers the same way. The JobTypes and Command enums also need the new members. Every switch, log filter or serializer that matched the old names has to be updated in the same pass, or it will silently fall through. Old names that are no longer used should probably go, so nothing can reach for them.

A test should run each upload job against a fake comm server. It should assert the job's JobType is uploadGui or uploadGuiNonSync as expected, and that every packet it builds uses Command.upload. It should also check that the false-signal, blob and storage sub-requests carry falseSignal, falseSignalCurveBlob and echoCurveStorage. Finally, it should confirm that the parameter indices and the values parsed from the replies match what the jobs produced before.